Several GUI scripts use terse, cryptic local variable names such as gt, dr, c, _cu3, _c2b, lAchiv and prewColor, and the game-over screen is among them. Anyone reading or maintaining these scripts has to work out what each short name refers to. I'd like the locals in the game-over screen's mission-completed and mission-failed handlers, and similar spots across the GUI code, to have descriptive names. Behaviour must stay exactly the same.

In the game-over screen, setMissionCompleted and setMissionFailed each add a GuiTutorial through GuiManager.Instance.AddGui("GuiTutorial"), store the component in a local called gt, and call SetState on it. SetState gets eTutorialState.missioncomplete in one case and missionfailed in the other, with this.gameObject as the second argument. setMissionFailed does this in two branches. The first runs when the tutorial is not finished. The second runs when it is finished but the restart-mission hint has not been shown yet. The name gt tells a reader nothing. I want to call it tutorial so the intent is obvious without looking at the type.

This is a rename only. I'm not folding the two identical branches of setMissionFailed together or pulling out a helper. That would change structure, and the task is readability with no behaviour risk. Each gt sits in its own block, so renaming it to tutorial cannot clash with another local in the same scope. The mission local that follows in setMissionCompleted is a different name, so there is no conflict there either.

The same cleanup goes across the other GUI scripts. In GuiMissionSelection, gt becomes tutorial and dr becomes drag. In GuiGameOverFreeride, c becomes secondsOverMinSpeed. In GuiCarStatsBars, _car3/_cu3 become carPrefab/carUpgrades. In LanguageText, prewColor becomes previousColor and reverstStr becomes reversed. In ButtonAchievement, lAchiv becomes achievement. In GuiCarSelection, _s, _c and _c2b become social, accesories and buttonColor. No test should need changing. Compiling the project and checking that the tutorial still appears on mission complete and mission failed is enough.